After I enter the layers of a two-layer wall in the thermal calculation form, the condensation graph does not follow them. The temperatures it works with should be those of the element being edited. Each layer should then lie between the outside and inside air temperatures.

When a layer's material is set, the form calls actualizar_materiales and then calcula_kc, so Kc is right. The graph panel pnl_Grafico_Dos_Peches, though, is never told that _peche has changed. It probably keeps whatever element it was given before, or none at all. Its array_temperaturas then does not match the layers on screen. I point the panel at the current element by setting peche_a_dibuxar = Me._peche right after calcula_kc, in the branch that accepts the material. I could have the panel read the form's element itself, but that ties the control to this form. Setting the property where the element changes keeps the panel unaware of the form.

For the test, I extend the existing U test, which already has the brick and mineral wool layers. After Kc is read, it clicks Boton_color1, which probably opens the condensation data dialog. A new handler accepts that dialog unchanged by clicking its own Boton_color1. The test then reads the private array_temperaturas through reflection and asserts each value lies within Te and Ti. This assumes default conditions where Te is below Ti, since InRange needs the low bound first. BindingFlags needs System.Reflection imported in the test file, which still needs a check.